The FluffRequestType enum carries alias members (GodRegistration and repairing equal to Construction, resourceProduction equal to Production). They are confusing duplicate names for the same values. Each request type should have a single canonical name, and every caller should use it.

FluffRequestType currently defines GodRegistration and repairing as aliases of Construction, and resourceProduction as an alias of Production. In this UI code, the fluff text branches compare fluffComp.request.fluffRequestType against repairing and resourceProduction. Those compare equal to Construction and Production anyway, so behaviour is correct today. The cost is readability: when a reader sees "repairing" they cannot tell it is the same value that the construction-site system sends as GodRegistration. I want one name per value, so I'm removing the aliases from the enum and pointing every reference at Construction or Production.

Because the underlying integers stay the same, the comparisons here keep their current meaning. I'll keep the //repairing and //resourceProduction comments, since they still describe what each branch's text is about. With the aliases gone, any missed usage becomes a compile error, which gives me a complete list. The construction-site system's GodRegistration call also switches to Construction, and other references elsewhere probably need the same treatment. A test should confirm that a Construction request still selects the repairing text and a Production request selects the resource-production text.